Changing the running date in the POS can go wrong in three ways. If the financial-year start or end date is missing, the range check tries to parse an empty value and fails. If two machines change the running date at about the same time, the slower one still says "Date Change Successfully" and updates its title bar, even though its update changed nothing. During opening-stock carry-forward, an item with no rate row can pick up the previous item's rate and tax. Each of these should instead give a clear refusal or a clean blank value.

The date-change handler checks that the date entered lies between startdate and enddate, and both bounds count as inclusive. It calls System.DateTime.Parse on each string with no guard. If either is empty, the parse throws instead of refusing the date. I treat a missing bound the same as an out-of-range date: same message, same early return. The check has to short-circuit before either Parse runs. I am not adding a separate message for this, because the user can't act on the difference anyway.

Two branches run the running-date update. Both call ExecuteNonQuery, ignore the result, and then announce success. The update is probably guarded by the current date in its WHERE clause, though that needs a look. If another machine has already moved the date, the statement matches zero rows and we still report success and rewrite Owner.Text. I'll capture the row count in both places. When it is zero, I'll say the date was already changed on another machine and return. That return also skips the Auto Backup block that follows, which is fine because nothing was saved. The comment there says every path except Cancel reaches the backup, so it needs updating to mention this new exit. I'm not adding locking or a re-read, because the row count already tells us what happened.

In the opening-stock loop, sr, ipurtax and tax are set only when the dataset has rows. Those variables are probably declared outside the per-item loop, so a missing rate row leaves the previous item's values in place. Resetting all three to empty strings in an else branch stops that carry-over. The code that writes OpnStock rows then needs checking to confirm it accepts empty values.

Tests should cover these cases. An empty startdate and an empty enddate should each show the out-of-range message. An update that matches zero rows should produce the new message, leave Owner.Text unchanged and skip the backup. An item without a rate row that follows one with a row should get blank rate and tax values.